The constructor that builds a command's parameter model is hard to read. It creates a StringBuilder holding the method name that nothing ever reads. Its loop variables are named pi2 and pi, which say nothing about what they hold. I want this cleaned up so the next person editing the reflection logic can follow it quickly. Behaviour must not change: the same parameter is picked, with the same name, parent subsection and set of writable properties.

Today the constructor sets up the properties list and the ClearAllProperties command. It then builds sb2, a StringBuilder, and appends method.Name to it. sb2 is never used afterwards, so I can delete it. Next it walks method.GetParameters() looking for the first parameter whose type implements Melmevo.LabSatAPI.ILabSatCommandParameters. For that first match it stores ParameterInformation and Name, reads ParentSubSection from the type's custom attributes, and adds a LabSatProperty for every public property that has a public setter. The only real problem is readability. pi2 is really a method parameter, and pi is a property of that parameter's type, so I'll rename them to parameter and parameterProperty.

I'm keeping this a pure rename plus the dead-code removal. The null check on ParameterInformation still makes only the first matching parameter count. The string-based GetInterface lookup, the reflective ParentSubSection read and the GetSetMethod filter also stay exactly as they are. Rewriting those is tempting but would be a behaviour change, and it belongs in its own task. Everything sits inside this one constructor, so nothing else needs to change. A test should build this object for a method that has a parameter-type argument with some settable and some read-only properties. It should check Name, ParentSubSection, and that only the settable properties appear, in the same order as before.